From the pallets-by-batch screen (FrmPalletsLote), the button that opens the batch-materials window (LotesMateriales) opens it modelessly. The user can keep working on the pallets screen behind it. When the window is opened a second time it also comes back in whatever state it was left, with the old filter and data. It should behave like the rest of this workflow: it should block the pallets screen until it is closed, and every opening should start fresh, unfiltered and reloaded. The tests that drive this screen need to follow the new modal flow.

Today Button15_Click calls LotesMateriales.Show() and returns at once. The existing test relies on that. It clicks Button15, then takes F.LotesMateriales and types into TxtBuscar. It fills LoteTapa and LoteFajilla on the first row, clicks BtnGuardar, and closes the form in a Finally. Because the window is modeless and never disposed, the same instance is reused between openings, which is why old filters stick. The fix is to call ShowDialog() and then Dispose(), so a later access to the default instance builds a new form. I am not setting a reset method on the form; that would have to track every field, while Dispose covers everything.

With a modal window, PerformClick on Button15 blocks until LotesMateriales closes, so the test can no longer act on the form after the click. I will use the harness hook Ui.OnDialog. When the dialog is a LotesMateriales, I clear the hook so it fires once. I queue the work with d.BeginInvoke so it runs inside the modal loop, after the form is up. The queued work does the same filtering, asserts and save as before. In a Finally it closes the dialog, so the test cannot hang if an assert fails. Any exception is stored in fallo. After PerformClick returns, I rethrow it through ExceptionDispatchInfo to keep the original stack. Then come the existing checks: the success message, and the two Scalar queries for LoteTapa and LoteFajilla. The Finally now only closes pallets.

The same switch to modal applies to FrmBuscar from BtnFormula, which now uses ShowDialog. So PalletJobsTests has to pick the batch inside an OnDialog branch for FrmBuscar, guarded by a flag so it runs only once. On failure that branch closes the dialog. Back in the pallets job, it returns early if fallo is set instead of going on.